The method that hides a creature's energy bar in CreatureHealther is misspelled "DisableEneryBar", and it is called by name through a string in Invoke. It should be spelled correctly, consistent with the other spelling fixes across the scripts, without changing when the bar hides.

In CreatureHealther, when a creature's health runs out, GetDamage tells deathManager the creature is dead and then schedules the bar to hide with Invoke and a 2 second delay, so the empty value stays visible. PlayerExit hides the bar right away, but only while currentHealth is above zero. At zero health, the delayed call is already set to close the bar. The private method behind both paths is named DisableEneryBar. Because Invoke finds methods by a string, renaming only the declaration would leave the delayed call pointing at nothing. Unity would then probably just log a warning, and the bar would stay on screen.

So I rename the method and change the string literal and the direct call in PlayerExit in the same step. I keep the string-based Invoke to match how Creature and Companion schedule EnableSinking. The method is private, so no other script should call it, but a quick search for the old string is still worth doing. A test should kill a creature and check that its bar goes inactive after the delay, and that PlayerExit on a living creature hides the bar at once.